Two solver bugs need fixing. When the modulus is prime, the prime-power factorization comes back empty, so solving modulo a prime fails. After a recursive Hensel-lifting step, the current level's column permutation is lost, which can corrupt later solutions at that level.

In the factor-grouping code, I set factor to primes[0] and cnt to 1, then walk the list from index 1 to find runs of equal primes. When primes holds a single entry, because the modulus itself is prime, the loop never runs and pmaap stays empty. A sibling routine has the same shape with primokeys. The simplest fix is an explicit guard before the loop: if there is exactly one factor, add it with exponent 1. I would rather not rewrite the loop's flush logic. A test should factor a prime and expect one entry with exponent 1. It should also check that composites and prime powers such as p squared still group correctly.

In getSolutionsHL, per is a ref parameter. Before recursing, the code assigns a new Permutation to per itself. That replaces the permutation holding this level's column swaps, and the recursion then mutates it further. Later iterations at this level, or any mapping back through per, then see the wrong swaps. The new level should still start with a fresh permutation, so I pass a local per2 instead. The other getSolutionsHL copy needs the same change. A test should check a system that needs swaps at several lifting levels, with multiple branches, against brute-force solutions.